Inside the lock in this state helper, the cast result of the activity tracking object is stored in a local called `activityTrackingObj2`. The name reads like a leftover and is easy to confuse with the untyped `activityTrackingObj` parameter beside it. Maintainers want a clear name for the typed value, with behaviour left exactly as it is.

Inside the `_trackingNumberLockObject` lock, the code casts `activityTrackingObj` to `ActivityTracking` and keeps the result as `activityTrackingObj2`. It uses that local three times. First it compares `TrackingNumber` against `_displayedActivityTrackingNumber` and returns early when the data is stale. Second, it formats `TrackingNumber` and `AutoRefresh` into the log string. Third, when `Enabled` is true, it assigns `_displayedActivityTrackingNumber`. The "2" suffix carries no meaning. It also sits right beside the untyped `activityTrackingObj`, which is still what the null check before logging tests, so it is easy to grab the wrong one.

I'll rename the local to `activityTracking`, which names the type and drops the suffix, and update all three uses. I'm not going to touch the null check on `activityTrackingObj` or the cast itself. Folding in a pattern match or reworking the null handling would change behaviour, and that is outside a rename. The name is local to this block, so probably nothing else needs to follow. A compile plus the existing behaviour is enough check here, and no new test is needed.